The label code no longer compiles cleanly: the bare name MText in the MLeader rotation and text-replacement paths is ambiguous, probably because another imported namespace now also has a type by that name. The project must build again, with label rotation and text replacement unchanged.

In the labels file, two places use the bare name MText. One wraps mleader.MText in a using block to set its Rotation from Style.LabelRotation. The other builds a new MText to replace the leader's text while keeping TextAlignmentType. Several other files are getting the same treatment: aliases for MText, MLeader, Polyline, Application and DBDictionary, or fully qualified names. So the clash is probably a newly visible type with the same simple name in one of the imported namespaces, and the compiler cannot pick between them.

I could add a file-level alias here, as the AutoCAD helper class does. But there are only two uses, and both sit next to code that already spells out Autodesk.AutoCAD.DatabaseServices.MLeader. Writing the full name keeps this file consistent and does not depend on which usings the file has. Behaviour should not change, since this is the same type. A build with no ambiguity errors is the main check. A quick label rotate and restyle in a drawing would confirm that text alignment is still restored.